After a floor-plan image is registered or changed on this map form, the saved picture does not always come back intact in the location view. The recorded file size is the size of the file on disk, but the bytes actually stored are a re-encoded copy, so the two often differ. Also, when a map is added, modified or deleted, other clients are not reliably told in the form they expect, so their map lists can go stale. Stored images should always read back whole, and every map change should reach other clients as a recognised map update.

When the user picks a background picture, the form opens the file as a FileStream and sets m_fileSize from fileStream.Length. It then redraws the picture into a new bitmap, because a GDI+ Bitmap read from a stream needs that stream for its lifetime. It encodes that bitmap with Common.ImageToByteArray into ImgBuffer, taking the format from the last three characters of SafeFileName. The bytes saved are ImgBuffer, so they are a fresh encoding and not the original file. Their length can be larger or smaller than the file on disk. Since the location view reads the image back by L_FileSize, a mismatch gives it too few bytes or too many. That explains the broken or cut-off pictures.

The fix is to set m_fileSize from ImgBuffer.Length right after the buffer is produced, and to drop the assignment from the stream length. I could keep the original file bytes instead and skip the re-encode, but the redraw exists for a reason: it is what lets the stream close and myBitmap be disposed. Changing what is stored would also reach further than I want. Measuring the bytes that are really stored is the smallest correct change. The other map form that loads a background has the same pattern, with stream.Length taken before ImageToByteArray, so it needs the same fix or the two screens will disagree.

The second problem is the notification. The add, modify and delete handlers all call BroadcastClientModify(JOB.MAP, TableType.MapImage, 0, NONE, NONE). The second argument is a table type, not an action. Receivers elsewhere are being moved to compare Param2 against JOB values such as JOB.ADD and JOB.MODIFY; the blacklist view is one example. A TableType value in that slot probably matches none of those branches, so listeners quietly ignore the message. I'll pass JOB.MODIFY in all three places. The comment already says every action broadcasts the same thing with 0 as the id, meaning "maps changed, reload". A single action value keeps that simple for receivers. Sending JOB.ADD or JOB.DELETE per handler would only help if a listener acted on each action differently, and still needs a look at whatever handles JOB.MAP to confirm it reloads on MODIFY.

On edge cases, the size must be set only after ImgBuffer is assigned. Putting it right after the ImageToByteArray call satisfies that. The format still comes from the last three characters of the name, which I'm leaving as it is. If ImageToByteArray throws, m_fileSize keeps its previous value. That is no worse than today, since nothing is saved in that case.

A test should load a known image through this path, save it, and assert that the stored L_FileSize equals the stored byte length. It should also assert that reading back that many bytes decodes to an image of the original dimensions. A JPEG re-encode whose output differs from the source size is a good case, because it fails under the old logic. For the broadcast, capturing the packet on add, modify and delete should show Param1 as JOB.MAP and Param2 as JOB.MODIFY each time.